When a tendon is sent to the analysis program without a name of its own, its local axis rotation and discretization do not reach it. The program assigns the name, but the follow-up settings go to a different one. Unnamed tendons should keep the rotation angle and discretization set on them, the same as named ones.

In the tendon's bakeToSAP, the object is created with TendonObj.AddByPoint, which writes the name the program actually used into mName. The calls that follow, such as SetLocalAxes guarded by RotationAngleInternal != 0 and probably the discretization setter, still address the object through the local name that was passed in. For an unnamed tendon that local name is not the one the program holds, so these calls miss the object. I could thread mName through every Set call separately. It is simpler to reassign name from Name right after AddByPoint. That assumes Name reflects mName, which I should confirm. The later calls then work unchanged, and any setter added later gets the right name too.

The test builds a small model, sends it, and bakes a tendon with no name, propID 1, rotation 30 and discretization 0.5. It then reads the single row of the Tendon table and expects LocalAxes 30 and Discretization 0.5. A nonzero angle makes sure the SetLocalAxes branch runs.